Repository access and folder rights are not enforced for ordinary users through the running site. A user who was never given access to a repository can still browse its tree, download its files and commit to it. A folder the user is barred from still shows up for them. The site should refuse users who lack access, either directly or through a group. It should hide folders they may not view. Existing transaction tests that log in as a plain user must keep working.

Once access checks are in force, every existing test that creates a user with AddUser, logs in with Login, and then commits or reads through that user's client will start getting refused. Examples are TxComment, TxCloak, TxShelveGet and TxNotify. Those tests are about comments, cloaking, shelvesets and notifications, not about permissions. The right fix is to grant the user read/write access to the fresh repository right after AddRepository. I will use a small shared Allow helper that calls AddRepositoryAccess through the admin service client and asserts success. I am not loosening the check or making new users default to full access, because that would undo the very behavior the new tests pin down.

The new access tests cover the negative side. A user without access gets 1012 when reading the tree and when beginning downloads, unless a group they belong to has access. Folder rights of 0 on $/secret should hide that folder. The tree cache in VaultTreeManager also has to notice when a repository's security setting changes, not only its revision. Renames and moves should carry folder rights to the new path. In each existing test, Allow has to come before the first Commit by the user. The TxComment test commits as admin first, but its later commit is by the user, so it needs Allow too.